The global unit settings view should tag each unit setting with the same quantity identifier the rest of the setup screens use. Today the temperature, pressure, length, sound speed, kinematic viscosity and density units are tagged with separate unit-style GPP identifiers (UNIT_TEMPERATURE and so on). Elsewhere, the same quantities are labelled and have their units looked up by quantity. Each unit wrapper's identifier and value must name the same quantity, so labels and unit lookups agree with the other setup screens.

Right now the constructor builds six TransmitterValueUnitEnumViewModel wrappers from logicGlobalUnits, and each gets a GPP constant from the UNIT_* family: UNIT_TEMPERATURE, UNIT_PRESSURE, UNIT_LENGTH, UNIT_SOUNDSPEED, UNIT_VISCOSITY_KIN, UNIT_DENSITY. The comment above them says the identifier and the value have to refer to the same quantity. Other setup code is moving onto descriptive quantity names for GPP. The fluid summary, for example, is going to call m_UnitSelector(GPP.SoundSpeed), GPP.ViscosityKIN and GPP.Density. If this view keeps the UNIT_* family, it probably ends up keyed differently from those places.

So I'll pair each wrapper with its quantity identifier: Temperature, Pressure, Length, SoundSpeed, ViscosityKIN and Density. The simpler option would be to leave the UNIT_* constants alone and add a mapping wherever the two families meet. I'd rather not, because that keeps two names for one quantity and leaves the pairing this comment warns about open to drift. The VolumeFlowUnitPrefix wrapper takes no GPP identifier, so it stays as it is.

The property names don't line up exactly with the identifiers. UnitSoundspeed goes with SoundSpeed, and UnitViscosityKin is built from logicGlobalUnits.UnitViscosityKIN and goes with ViscosityKIN. I need to watch those and not swap anything, especially viscosity and density, which sit next to each other. Any remaining uses of the UNIT_* constants in localisation or unit lookup still need a look. A test should build this view model and check that each of the six wrappers carries the quantity identifier matching its value. It should also check that the unit it resolves agrees with what the fluid summary shows for sound speed, viscosity and density.